A special wall, such as wall A, can be entered with a ratio above 5, for example 7. The wall-quantity results cap it at 5, which is right for the plain wall quantity. But when the 特殊壁 options for eccentricity (偏心率) and side-part sufficiency (充足率) are on, the higher ratio should also drive the rigidity centre and the side-part quantities. The wall's row should be marked with its letter, and the results should note which checks used the ratio over 5. Today this does not happen consistently, so designers get eccentricity and sufficiency figures that do not reflect the special wall they entered.

In KabeRyoSantei the rigidity centre and the elastic radius divide by SumKabeRyoX and SumKabeRyoY. In KabeGyoTuika, Ryo1 uses the ratio capped at 5. Ryo uses the uncapped Bairitu only when TokusyuKabeHkeisanChk is on. The board can also store a special wall as ratio 5 in column 9, with the real ratio (7) in CadData column 13 and the wall number in column 15. When it does, Bairitu itself is only 5, so nothing ever sees the 7. The side-part (1/4) calculation multiplies Tbl(i,1) by the length and has no notion of the special-wall option.

My plan is to keep a separate uncapped total, SumKabeRyo50upX/Y. It is built from Bairitu2 = Max(Bairitu, CadData column 13), and KabeGyoTuika records it in column 11 with the special-wall number in column 13. In KabeRyoSantei I pick RyoX/RyoY from the 50up totals when TokusyuKabeHkeisanChk is set and use them for GosinX/Y and DanryokuHankei. The eccentricity-ratio guard still tests the ordinary sums. I prefer a parallel total over switching SumKabeRyo itself, because the reported wall quantity, 4200.00, must stay capped. In the side-part loop, when TokusyuKabeJkeisanChk is on and column 11 exceeds column 1, I use column 11 and set Jusoku50upChk for that storey. Bairiitu50upChk and Jusoku50upChk get ReDim'd at each run so stale flags don't survive. JusokuGyo now needs the wall number, and the print pages need the notes for [ ] totals and the A–T markers.

The test runs both option states on an 8 m × 6 m plan where the right wall is written as ratio 5, 7 over 5. Label19 must stay 4200.00, and SumKabeRyo50upY(1) must be 5400. With the options on, the row is marked "A", GosinX is 6222 rather than 5714, both flags are set, and the side part counts ratio 7 with a quantity of 4200. With the options off, the results fall back to 5 and 3000.